Under Mono, clicking OK in the font/axis label settings dialog lets the form start closing before the OK handler has parsed and stored the entered sizes. The closing checks then run against stale values, and a close can go ahead even when the input is invalid. OK should behave the same on Mono and .NET. The dialog should close only after the entered values are parsed and accepted, and it should stay open when they are rejected.

Right now button_ok has its DialogResult set to OK in the designer code. button_ok_Click parses the text fields and returns early when a value can't be parsed or is below 1. At the end it stores the remaining values in Fonts (for example VerticalAxisLabelAutoFit) and sets m_CloseReason to OK. On .NET, the button's DialogResult takes effect after Click. Mono, however, raises FormClosing as soon as the button's DialogResult is set, before Click runs. So OnFormClosing checks sizes that haven't been parsed yet, and an early return in the handler doesn't stop the form from closing.

My fix is to drop the designer assignment of DialogResult on button_ok and set the form's DialogResult to OK at the end of button_ok_Click, right after m_CloseReason. That way closing is requested only after a successful parse, in the same order on both runtimes. An early return then simply leaves the dialog open. The horizontal values may still already be written to Fonts at that point, and the summary comment needs to say so. Tests should check that invalid input keeps the form open, and that valid input closes it with OK and reaches OnFormClosing with the new values.